When an antenna cable length is chosen for a client's antenna in the IWLAN system configurator, the accessory calculation does not order the matching cable. Choosing a length should add exactly one cable with the right part number (the client's connector type plus that length) to the accessory list, so the generated order is complete.

AccessoryCalculator turns the chosen length option into metres through `_cableLengthDictionary`, then builds the cable part number from `CableBaseMlfb` ("6XV1875-5"). That field is readonly and has no initializer. Unless a constructor fills it, the lookup has nothing to match against, which is probably why no cable appears. I will initialize it where it is declared, with the five length keys: Length03 → 0.3, Length01 → 1.0, Length02 → 2.0, Length05 → 5.0 and Length10 → 10.0. Doing it at the declaration covers every constructor, and I don't have to thread the table through as a parameter. I still need to check whether any constructor assigns the field. A readonly field can be reassigned there, and that would silently replace the table.

The keys have to match the option's value strings exactly, including the odd "Length03" for 0.3 m. Otherwise the lookup fails again in the same silent way. The test should use a concrete case. It sets the client to 6GK5774-1FX00-0AA0, which should give an R-SMA connector. It sets the first antenna to 6GK5795-6MP00-0AA3 and answers Length02. It then asserts that exactly one 6XV1875-5CH20 is in the accessory list.